The section header's TitleExtension setting is typed as a string with an empty-string default, but it is really meant to be an on/off choice. Consumers should be able to set it as a true/false value so that it reads naturally and binds to boolean sources without conversion.

Today TitleExtensionProperty on BaseSectionHeaderControl is registered as a string dependency property with a default of string.Empty, and like NumEffectsAffectedProperty its changes go through OnBindingChanged. A yes/no option stored as a string forces callers either to pass text or to rely on an empty-versus-nonempty convention. I want it to be a bool defaulting to false, keeping the same property name and the same OnBindingChanged callback so the header still refreshes when the value changes. The default of false probably maps to the old empty-string behaviour, but that is worth confirming.

Changing only the registration is not enough. The CLR wrapper for TitleExtension, if there is one, still needs checking and probably has to become a bool, and so does any code in OnBindingChanged or elsewhere that reads the value as a string. XAML usages and bindings that set a string need a look too, because WPF will reject a string value for a bool property at runtime instead of at compile time. A test should check that the default is false and that setting true triggers the header update.